The invoke wrappers, FileExists among them, no longer compile because they pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That binding now expects the slot as an out parameter. Every generated stub should build against the current interop API, and its exception handling should still work.

FileExists converts the path with IL2CPP.ManagedStringToIl2Cpp and puts it in the argument array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes exception by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the returned bool. The interop signature now declares the exception parameter as out, so the ref modifier at each call site is a mismatch. The smallest fix is to change ref to out. The other way would be a local shim that keeps ref, but that would hide the real API and drift from it. Initializing the local beforehand is now redundant but harmless, and I leave it in place.

The same edit is needed in EditorUpdateUtility, BurstDirectCallInitializer, SceneSystem, the Entities codegen helpers and the job-registration outputs. Any other remaining ref call sites probably need it too. In one of those files an unused Fields using can be dropped. A test should check that a native exception is still raised before the boxed bool is unboxed. It should also check that a normal call still returns the correct value.